Locate has three problems. When it solves with no geometry after a previous run, the old face and main arrow still show in the preview. An input of only nulls is not treated like an empty input. Points lying in one plane give a flat box whose face and edges do not trace their rectangle once. Each case should leave a clean, correct result.

In SolveInstance, ln_list, pt_list and crv_list are cleared before any early return, but visible_face and main_arrow are not. An empty run therefore still previews the last face and arrow. I reset both alongside the lists: the face to null and the arrow to the default line from the origin up to (0,0,1). Nulls are removed by remove_nulls, but an all-null list still reaches geos[0], which probably errors. After dropping nulls, an empty list should return quietly, the same way an empty input does.

In box_to_brep, the fallback for a flat box runs a polyline through all eight corners in order. That does not trace the rectangle once. On a flat box, corners 1, 2, 3, 7, 4, 5 land in pairs on the rectangle. I ring through those, close on corner 1, and delete short segments so only the rectangle's loop is left. A box with no area still gives null.

Tests should pin down three things. For points at (0,0,0) and (4,2,0), the edges should total 12. After an empty re-solve, there should be no brep and the arrow should be the default. An all-null input should produce no runtime messages.